The options panel in the settings form has three small "-" labels that sit between the min and max boxes of each interval range (list, next page, detail). Their fields carry meaningless names, uiLabel11, uiLabel7 and uiLabel1. Every other control in the form follows a descriptive Lbl… naming scheme, so these three stand out and make the layout code harder to read and maintain. I want these separator labels to have clear, consistent names that say what they are and which row they belong to. Their appearance and behaviour should stay exactly the same.

Right now the designer-style setup in this form creates three UILabel instances, uiLabel11, uiLabel7 and uiLabel1. Each has its Text set to "-", and each is placed in the PnlOptions control list between a Min and Max UITextBox: IntervalListMin/Max, IntervalNextPageMin/Max and IntervalDetailMin/Max. The numbering is arbitrary and not in order, so you can't tell which dash belongs to which row. Nearby controls such as LblSecond1, LblSecond2 and LblSecond3 already use the Lbl prefix with a row number, and I'll follow that.

I'm going with LblDash1, LblDash2 and LblDash3, numbered in the same order as the LblSecond labels: list, next page, detail. That keeps each row symmetrical. The other option would be names tied to the interval, something like LblIntervalListDash, but the numbered pattern is already how this file names its unit labels, so matching it is simpler. This is purely a rename. Construction order, position in the AddRange call and the "-" text all stay the same, so layout and flow breaks don't change.

The fields are declared somewhere else, probably in the same partial class further down or in a companion designer file. Those declarations have to be renamed too, or nothing will compile. I also need to search the project for any other references to uiLabel1, uiLabel7 or uiLabel11, such as localisation or theming code that walks controls by name, or a resource file keyed by field name. Anything that looks controls up by their Name string would break silently, so I need to check whether Name is set anywhere for these labels.

Testing here is mostly a matter of the build succeeding and a visual check. Each of the three rows should still read as min "-" max followed by the seconds label, in the same order as before. If there is any automated UI check, it should confirm that PnlOptions contains the same number of controls in the same sequence and that the three dash labels still show "-".